When a folder is copied into a destination folder, the copy's folder level and path are taken by saving the whole destination into a property bag and reading values back out. I want them to come from the destination folder's own accessors, so the copy's level and path match what the destination itself reports.

Right now the copy routine creates a fresh property bag, casts spFolderDestination to IPTPersist, and calls Save on it. It then reads "FolderLevel" as an int and "Path" as a string from that bag. Serializing the entire destination only to pull out two fields is roundabout. It also ties the copy to whatever Save happens to write under those key names, rather than to the folder's own view of its level and path. The folder interface already provides GetFolderLevel() and GetPath(), so I'll call those directly and drop spDestPropBag and the cast.

The rest of the logic stays as it is. The copy's level is the destination's level plus one. The path is the destination's path, then a backslash, then spFolderToCopy.GetName(). One thing I still need to check is whether GetPath() and GetFolderLevel() return exactly what Save used to write, for example for the root folder or an empty path. A test should copy a folder into both a nested destination and a top-level one, and assert the copy's FolderLevel and Path.